The test helper for the MT1280 program can start the program against freshly reloaded test data, but there is no easy way to seed extra rows for a single test, and no compact way to compare query results. The new write tests for F12 (registering and updating the product master, store handling, tax completion) need both. They need per-test setup data on top of the shared data. They also need to compare rows as simple strings, so that numeric columns do not show up with trailing decimal zeros.

Right now FncStart recreates the test database once, then on each start runs testdata.sql, writes the settings file and reinitialises the module. The only thing a test can vary is the definition items and the staff code. FncTable returns a raw DataTable, so asserting on database contents means going cell by cell. Numeric columns probably come back as Decimal, and these could print with a fractional part like "250.00" when the test wants "250".

For seeding, I'd rather not add a separate helper that runs after start. FncStart already calls SubSQL with the contents of testdata.sql, so I'll add an optional strSQL parameter that defaults to an empty string. I'll append it to that same script text so it runs right after the shared data and before the program initialises, which is the same moment the shared data is in place. Callers must end the test data cleanly so the concatenation parses; testdata.sql probably ends with a statement terminator, but that needs a look. With an empty default, existing callers behave as before. The doc comment should mention the extra SQL.

For comparison I'll add FncRows. It turns each row into one string with its items joined by a space. Decimal values are formatted with "0.##" so trailing zeros vanish, and everything else goes through Convert.ToString, which turns DBNull into an empty string. That format drops digits past two decimals, but that is fine for prices and counts. The write tests then check SYOHN, SYOHNPR and SSYOHN contents and grouped counts as string arrays, in the order given by the query's ORDER BY.